The test harness's Do check only fails a test when a script throws, or when an error line names an exception. Scripts that log a plain error, as Unity would, still let the test pass. Any logged error should fail the test, so real script faults are not hidden.

Right now Do runs each host command line through Program.Run and then asserts that Output does not match "[Exception]" or "[Error]" followed by a word ending in "Exception". That catches thrown exceptions and exceptions that are logged as errors. It lets through any "[Error]" line carrying ordinary text, such as a script reporting a missing object or a bad state. The new level-rules tests lean on Do for most steps and expect a script error to fail them. With the current pattern, that expectation is silently not met.

The simplest fix is to drop the exception-name qualifier, so the pattern is just "[Exception]" or "[Error]", and to update the comment to match. One risk: any expected "[Error]" line now fails every test that calls Do. Existing tests may probably need a look to see whether a boot or level path logs a harmless error. A test should show that a plain logged error fails Do.